In GameManager, the two egg pool lists are named rls and bls. Those names say nothing about which side each serves, and bls reads as "left" even though it holds the right bird's eggs. The fields should have names that make the left and right pools obvious. The tests that reach these fields by name should keep working.

GameManager keeps two private lists of five pre-instantiated, inactive eggs each. rls holds LeftBirdEgg instances and bls holds RightBirdEgg instances. The spawn loops pick the first inactive entry, set its position and rotation, and activate it. The names are opaque, and bls in particular misleads anyone reading the right-side spawn code. I'm renaming them to leftpool and rightpool. That is a pure rename: every declaration, initialisation and index site in Start and the two spawn branches changes, and the logic stays the same. pobj isn't part of this, so I'm leaving it alone.

The catch is that the tests read these private fields through a reflection helper, Field<T>(Manager, "name"). Those string names won't fail at compile time, so I have to update every such string in GameTests, both where the pools are counted and checked inactive and where the left pool is positioned for the spacing case. The existing assertions then pin the behaviour down: each pool still holds 5 eggs and all start inactive. I should also grep the project for any other string lookups of "rls" or "bls".